During a count, an operator who mis-scans an item can't fix it from the journal. They should be able to open a logged scan and change its quantity or comment, then see the summary follow. They should also be able to delete the row after confirming, leaving the other scans untouched.

The count screen keeps a journal of scans and a summary ("Специф.") aggregated by article. Editing or deleting a journal row after the fact either doesn't work end to end or isn't covered. I want one scenario driving the app through its real screens. Scan two barcodes, open the journal and select the second row. Use btChange to set the quantity to 5 and add a comment, then confirm with OK. The journal row should read "1 x 5 = 5" for that barcode, and the summary should show article 10002 with 5. Reopening the edit form must bring the saved comment back in CommentEB, so the comment is stored and not just shown once.

Deletion goes through btDelete and then btConfirmDelete before the final "Удалить". The test pins both confirmation steps. After deleting, the other barcode must still be in the journal, and article 10002 must vanish from the summary rather than linger at zero. The supporting screens and handlers probably need wiring in other files. This test covers the journal-to-summary recalculation after both edit and delete.